The store leaks display state between items and tabs. In the gift-to-friends popup, an item without bonus coins can still show the bonus text left over from the item gifted before. Opening the store on its default tab, or switching tabs, should also show only the header elements that belong to that tab: the diamond info, the game-items panel or the buy-coins text. Stale text misleads players about what they get.

The gift popup is probably reused between items. Its setup likely turns txtBonus on and fills it when an item has bonus coins, but never turns it off when the item has none. The existing test already covers the same problem for txtPriceCoins after gifting property 33, so I extend that test. After gifting property 33, I open property 31, which has no bonus, gift it, and assert that txtBonus is not active in the hierarchy. The test depends on the earlier items setting the popup's state first, so I keep that order. The fix belongs where the popup is filled for each item: every optional element gets an explicit active state, not just the ones that are switched on. Resetting only when the popup closes would be easy to miss on other paths.

The store header has the same kind of problem. On first open, tab 3's window is active, and I expect diamondInfo to be shown and GameItems and txtBuyCoins hidden. After ActivateStore on tab 0, only txtBuyCoins should show. I think the initial state and the tab switch go through different code, so the visibility of these three elements should be set in one place that both paths use. The test checks all three as a tuple in both states.